The task-selection and task-history code in TasksControl is hard to read and easy to break. Column positions, task types and the in-progress status are written as bare numbers (1, 15, 18, 0, 2, and indexes 2, 6, 7, 8), and loop variables carry misleading names: an outer counter called recordID, an inner loop that reuses newTaskID, and a flag called "british" that actually means "already taken". The code should express these values through the project's existing field, type and status enums, and use honest names. Behaviour must stay exactly the same.

Right now GetNewTask, GetNewRecurringTask and GetNewBonusTask build their dbTask filters from literal column numbers: 1, 15 and 18, or just 1 and 18 for bonus tasks. They pair those with literal values: 0 for the first query, 1 for recurring and 2 for bonus. ActivateTaskCountdowns looks up active history rows with the string ""+1. The activation path stores a local `active = 1` as the task status. AddNewTaskHistory writes defaultValues at positions 8, 6, 7 and 2. Everywhere else in the file, reads and writes already go through TaskFields, TaskHistoryFields and TaskTypes. These few spots are the only places that hard-code the schema, so a reordered column or a renumbered type would silently break task selection.

My plan is to replace each literal with a cast of the matching enum member. The column arguments become (int)TaskFields.typeID, celebStatus and deleteFlag. The type values become (int)TaskTypes.film, recurring and bonus. The history indexes become TaskHistoryFields.taskID, awardCeremony, fanConvention and active, and the status becomes (int)TaskStatuses.inProgress in both the query and the write. I'm not adding named constants to this class, because the enums already describe the schema and the rest of the file speaks in them. A second set of names would just be another thing to keep in sync.

This only holds if the numbers match, and that is the main thing to check before touching anything. I need TaskFields.typeID to be 1, celebStatus 15 and deleteFlag 18. I need TaskTypes.film to be 0, recurring 1 and bonus 2. TaskHistoryFields must have taskID at 8, awardCeremony at 6, fanConvention at 7 and active at 2, and TaskStatuses.inProgress must be 1. The film-equals-0 mapping deserves a closer look. The comment calls the first query "non-recurring entries", and the loop that follows filters history by TaskTypes.film. That makes 0 probably film, but I should confirm it in the enum rather than assume it. The comments mentioning "0", "1 in the first column" and "value 2" can stay; they still describe the values the casts produce.

In GetNewTask I also want to fix the names. The outer counter becomes `i`. The inner loop gets its own `j` instead of borrowing newTaskID, which is confusing because the same name is later used for the chosen task. `british` becomes `alreadyTaken`. The early exit, which sets the inner index to royalTaskHistoryIDs.length after a match, must carry over to `j` unchanged, or the loop either stops too soon or scans further than it needs to. newTaskID stays declared for the code after the loops.

AddNewTaskHistory has a subtle trap: defaultValues is shared state that carries into later default records. Only the indexes become symbolic. The same four columns are written with the same values, including the literal 1 for active, which I'm leaving alone. The status write in the activation path still happens after dateIssued is set and before ActivateTaskCountdowns is started, as the ordering comment requires.

A test should pin down behaviour on a fixed database. GetNewTask, GetNewRecurringTask and GetNewBonusTask should return the same candidate sets as before. A task that already has a film-type history row must not be offered again. A newly activated task should appear among the rows ActivateTaskCountdowns finds. A record created by AddNewTaskHistory should hold the task ID, award-ceremony and fan-convention values, and active flag in the same columns as before.